On AnsiMetaDataObject, the level-indexed Item property is the class's default member, so any object can be indexed directly by level. That shorthand sits next to a parameterless Item and is hard to spot when reading. Part access should be written out explicitly through Item.

Today Item(ByVal ansiLevel As Level) is declared Default, and the class relies on that inside itself. The parameterless Item property reads and writes through Me(ObjectType), and the loop that walks from ObjectType - 1 down to 1, truncating at the first empty part, tests Me(i) = "". Because a parameterless Item overload shares the name, Me(x) reads like a call on that overload. It is easy to misread, and searching for Item misses these uses. I am dropping Default from the indexed property rather than renaming either overload, so the public name stays Item.

Inside the class I will write Me.Item(...) everywhere, which keeps behaviour the same. Callers elsewhere that index an AnsiMetaDataObject directly, such as obj(level), will probably stop compiling or bind differently, so they need a project-wide look. A test should check that Item(level) gets and sets each part. It should check that the parameterless Item still maps to ObjectType. It should also confirm that truncation still turns Cluster "X", Catalog "", Schema "S", Object "T" into "S.T".